The zone-2 level unlock logic indexes the per-game-type level limit table with a bare literal 1. Nothing says which game type that slot means, and the code silently breaks if the enum order changes. Please have it refer to the game type by its enum name, so the unlock and zone-advance rules are clearly tied to the KGO mode. Gameplay behaviour should stay exactly the same.

Right now, when a zone-2 level is cleared, the code builds a flat index from GLOBAL.iSelectLevel plus GLOBAL.iSelectLevelZone2 times DEFINE.MAX_LEVEL[1]. If iLevel2 is at or below that index, it raises iLevel2 to the index plus one. It then opens the next zone when iLevel2 is an exact multiple of MAX_LEVEL[1] and iLevelZone2 is still below MAX_LEVEL_ZONE - 1. The literal 1 appears three times. It only works because, as I understand it, the KGO member of DEFINE.GAMETYPE happens to sit at that position. I'll replace all three with (int)DEFINE.GAMETYPE.KGO so the intent is readable and the code follows the enum.

I still need to confirm that GAMETYPE.KGO really casts to 1. If it doesn't, this would change the unlock threshold, and the goal is that nothing changes. I'll also check whether the zone-1 counterpart, or any other code reading MAX_LEVEL, uses a bare index that should get the same treatment. I'm not touching the comparisons themselves: the "<=" guard and the "MAX_LEVEL_ZONE - 1" cap stay as they are. A test should clear the last level of a zone and check that iLevel2 and iLevelZone2 end up with the same values as before. It should also replay an earlier level and check that iLevel2 does not go down.